In USB/LSB mode the demodulated audio does not hold its level over long runs: a steady carrier that sounds right at first probably gets quieter (or louder) after many seconds of streaming. SSB output should stay at the same level however long the stream has been running.

For USB and LSB, IqDemodulator shifts the I/Q input by a fixed frequency before producing audio. The existing checks cover only a short burst: the tone lands at 2000 Hz for USB and 1000 Hz for LSB. Nothing tests a long stream. The likely cause of the level change is the shifting oscillator. If it advances by repeated complex multiplication, and its magnitude is never renormalised, rounding errors build up and its amplitude drifts. A float phase accumulator that is never wrapped would instead lose precision as it grows. I'll keep the oscillator's magnitude fixed at one, or keep its phase bounded, so it cannot drift. Re-seeding it on Configure would not help, because a stream that runs without reconfiguration would still drift.

The test feeds a constant carrier (16000 on I, zero on Q) through ProcessI16 in one-second blocks for 20 seconds. It then requires the RMS of the last block to be within 0.95 to 1.05 of the first. It takes only as many samples as ProcessI16 reports writing. Separately, the Mode setter now reconfigures the demodulator under _sync, so the source thread cannot run it while Configure is partway through.